The report and gear-definition code no longer compiles because it refers to enum members and types by names that do not match what the cylinder-gear library and related components actually define. Helix direction, quality standard, unit, orientation and gear type are each spelled differently in different files. Some type names, such as the measurement parameters and the bevel plot server, also do not resolve as written. The solution needs to build again, with every report and dialog behaving exactly as before: same labels, same lead codes, same quality-standard text.

In this report routine, `bsPara.HelixDirection` is switched on `CYGearHelixDirection.Spur`, `LeftHand` and `RightHand`, and `QualityStandard` is compared with `CYGQualityStandard.DIN3962` and `AGMA2000`. The library enums name these members `None`, `Left`, `Right`, `DIN`, `AGMA`, `ISO` and `JIS`, so these references do not resolve. The wider problem is inconsistency. Other files use `Straight`, `Unit_in`, `METRIC`, `Convexial`, `Exterior`, `JAPAN`, `JGMA` and `ISO1328` for the same concepts. `GearType` is referred to as `SpurOrFixedHelix`, `VariableHelix`, `Bevel` and `QualityCTROnly` where the enum has `CylinderGear`, `VisionGear`, `BevelGear` and `PortableGear`. The unqualified `CYGMeasParams` and `BevelPlotServer` also probably don't resolve, or resolve ambiguously, from this namespace. I'll write them out as `CylinderGear.Lib.CYGMeasParams` and `SpiralBevelGear.Plot.BevelPlotServer`.

I'll make the callers match the library's names rather than add alias members to the enums. Aliases would keep several spellings alive for one value, and that kind of drift is what caused this. The string content stays the same: "DIN 3962" and "AGMA 2000-A88" are still written, DIN still gets the "fp" label instead of "fpt", and a straight helix still sets lead to 0 and helicalAngle to 0.0.

One edge case needs care. Other files cast `QualityStandard` to int, and a lettered grade array depends on that integer. Renaming references doesn't change enum values, but I still need to check that the casts compare against the intended members. The same pass has to cover every file that uses these enums, including the define dialogs and the title-colour switch. Further files probably need the same renames.

For verification, the solution must build. A DIN cylinder gear report should still show "DIN 3962" and the "fp" row. An AGMA gear should show "AGMA 2000-A88". Left and right helix should give lead 1 and lead 2. An inch unit should give `unit_opiton` 0, and mm should give 1.